The timer screen formats times with its own private mm:ss helper, while the objectives code already has its own time formatter. Two copies of the same rule can drift apart. Then the in-game clock, the final-screen time and the time sent with end-of-level statistics could disagree with what the objectives show. I want every time display and report to come from the one existing formatter, so a 75.4-second run reads "01:15" everywhere, and later format changes only need making once.

Right now `Timer` formats time in three places: `UpdateIngameTimer`, the final-screen label, and the string passed to `Statistics.SendEndLevelData`. All three go through a static `TimeText` helper that truncates to whole seconds and prints "{0:00}:{1:00}" from minutes and seconds. `Objectives` already has `GetTimeString(float, string)`, which takes the separator as a parameter. Its comment describes the same rule: 75.4 becomes "01:15", minutes get a leading zero below 10, and fractions never appear. Keeping both means any tweak to one silently leaves the other behind.

I'd rather reuse `Objectives` than move the logic into `Timer`, because `Objectives` owns the objective times these values get compared against. So the display should match it exactly. The only enabling step is making `GetTimeString` public instead of private. Then I call it through `Objectives.Instance` with ":" as the separator and delete `TimeText`. This assumes `Objectives.Instance` is set whenever `Timer` updates, including the first in-game tick. That probably holds inside a level, but it still needs a look.

The two routines are written differently, so I want to confirm they agree at the edges. Worth checking are exact minute boundaries like 60.0, values just under a second, and long runs of ten minutes or more, where the leading-zero handling matters. A test should pin down that 75.4 gives "01:15" for the in-game label, the final label and the statistics payload. It should also cover 59.99 and 60.0 so truncation and minute rollover stay as before.